When a tapped part of a model is enlarged to its second spot and the user then taps a different part that has no enlarge settings of its own, the first part's settings are lost. A later tap on another enlargeable part then leaves the first part stuck in its enlarged state instead of sending it back to its first spot. The enlarged part should always return to its own first position and scale when another part is enlarged, whatever was tapped in between. Otherwise the model ends up with several parts blown up and overlapping.

In tap_action, on a hit the code fetches the ARMarkers of the tapped object. It also reads two earlier sets of settings before it overwrites lastHitObj. One comes from publicvirable.lastactionobj and the other from publicvirable.lastHitObj, and the second is what restores the previously enlarged part. That works only when the last thing hit is also the last thing enlarged. If the user taps a, then some part c whose ARMarkers has no scale object, then b, lastHitObj is c by the time b is tapped. So lastnotes holds c's settings, which carry no ST1, and a is never moved back.

The fix is to read the restore settings from the object that was actually enlarged, publicvirable.lastScalObj, and not from the last hit. This mirrors how lastactionobj already carries its own settings. I'd rather not track or skip "uninteresting" hits in lastHitObj, because that field is probably used elsewhere as the plain last hit. Keying the restore on the scaled object matches what the restore means. I still need to check where lastScalObj is assigned and what it holds before the first enlargement, so the GetComponent call doesn't fail on the first tap. The null-ARMarkers case stays as the comment describes it.

The tap test should put a small collider part c with bare ARMarkers between a and b. The steps are: tap a, tap c, then tap b. a must be back at its ST1 position and scale while b sits at its ST2. The existing step that taps b again and sends it to its own ST1 should still pass. This pins down that an intermediate hit no longer breaks the restore.